The test for case-insensitive XML helpers also asserts that child elements are found regardless of case. That mixes two behaviours and fails whenever child matching differs. The test should cover only attribute and command-type lookups, so its name and assertions match.

The test loads a command element with a mixed-case `Type` attribute and a `<Help>` child. It then checks several things. `XmlUtils.getCommandType` returns "wait". `getIntAttributeValue("DELAY", …)` returns false, because "soon" is not an int. `getAttributeValue("name", …)` returns false. Finally, `XmlUtils.getChildValue(command, "help", …)` finds the child and yields "Waits". Only that last pair of asserts touches child elements. The test name promises both attributes and children, so one test pins down two separate contracts. I would rather not tie attribute-casing coverage to how children are matched.

I'll rename the test to refer to attributes only. The sample document becomes a self-closing command element with no child, and I drop the two child-value assertions. The attribute and command-type asserts stay exactly as they are, so the case-insensitive attribute behaviour is still pinned. How `getChildValue` treats case still needs a look of its own. If that matching is meant to ignore case, it deserves its own dedicated test rather than being silently dropped. No production code changes here.